In LecturerKitContentBuilder, some lambda and method parameters have names that say nothing or mislead. The masked-field count uses "by", MapField uses "by", and MapHint uses "ch". Readers have to stop and work out what each one holds. These should get clear names that match what they refer to, with no change in behaviour.

Right now the masked count is worked out as cells.Count(by => by.IsMasked). MapField takes its LecturerKitField as "by", and MapHint takes its LearningStep as "ch". None of these names tells a reader what the value is, and "by" reads like a preposition. The logic is fine: the count still comes from each field's IsMasked flag, as the comment above it says, and the two mappers just copy properties into DTOs. The only problem is how the code reads. Other files are having the same kind of clean-up, with names like void_ and targetAInGroup being replaced.

I'll use "c" for the short lambda over cells, since the collection name already gives context. For the expression-bodied mappers I'll use the full type-based names "field" and "step", so the property reads on the right-hand side explain themselves. Neither new name clashes with anything in those small scopes. The method signatures and DTO arguments keep the same order, so callers and output don't change. No new test is needed, but the existing tests for the masked count and the field and hint mapping should still pass unchanged.